The arch culvert (拱涵) model kind is registered under the section family, but its fields are a start and end point with width, height and wall thickness. It should be built and quantified like the other axis-based rectangular kinds, so its 3D shape and quantities come out right.

Today the `arch_culvert` entry in `MunicipalModelKinds` has `Family = Model3DFamily.Section`. Its `Fields` are start_point, end_point, width, height, wall_thickness and specification. It has `SupportsPath = true` and a centre axis anchor. That field set describes a run along an axis with a width×height box, which matches the `AxisRect` family better than a section-profile family. The section family probably expects profile data that this kind never supplies. So the generator and the quantity logic likely take the wrong branch for it.

I will move it to `Model3DFamily.AxisRect` and keep everything else as it is: the unit m, the face area basis, the layer, the formulas and the note. Redefining the fields to fit Section would be the other option, but it would break existing input for no gain. I still need to check that the AxisRect code handles wall_thickness for the volume formula and supports path input. A test should assert that arch_culvert resolves to AxisRect and produces a box mesh and a per-metre quantity from start and end points.